The configuration server contract can't do several things that administration clients need. They can't set a role's default and maximum access on a type in a given state together with create and delete permission. They can't mark a type link as structural or ordered when they create it, or change the order of link types. They also can't manage type qualifications, grant or revoke per-attribute access for objects and links, or read back a type's role/state rights. Clients need all of this, referring to types, states, roles and attributes by name.

The service contract currently ends with CopyRoleStateTransitionsRights, which takes role ids. Role rights on types and states can't be managed at attribute granularity. Link creation stops at AddTypeLinkEx, which has no structural or ordered flag. Nothing reorders link types or manages type qualifications. Administration tooling has to configure these, so the contract needs more operations.

I won't change AddTypeLinkEx's signature. WCF clients bind to operation names, and overloads on a contract would need explicit names anyway. So I'll add an AddTypeLinkEx2 that repeats AddTypeLinkEx's parameters and appends isStructural and isOrdered, and document it as such. The other new operations follow the name-based style: typeName, stateName, roleName, attributeName as strings, with short access levels. For link attributes, parent type, child type and link type name identify the link. Each Set except SetRoleTypeStateAccessEx has a matching Delete, and there are read-back operations, GetTypeQualifications and GetRoleTypeStateRights(typeName), which return TableResult like the neighbouring getters. UpdateLinkOrder's contract is documented to throw ArgumentOutOfRangeException for an out-of-range order and ArgumentException for an unknown link type. I should check how the service surfaces these to remote callers, probably as faults. The documented range of a valid order is up to the implementation.

The service implementation has to implement every new member, and client proxies or wrappers need updating. Tests should cover these cases:
- Setting type/state access with canCreate and canDelete, then reading it back through GetRoleTypeStateRights.
- Attribute and link-attribute access being set and then deleted without touching other entries.
- Qualifications being added and removed.
- AddTypeLinkEx2 persisting both new flags.
- UpdateLinkOrder throwing the documented exception for a bad order and for an unknown link type.